Our WinApi interop bindings have no way to push per-pixel-alpha content to a layered window. A progress UI that shows a task's name, step and fraction done needs a translucent, non-rectangular window. We need a user32 binding to update layered windows from managed code.

The interop class already declares raw user32 entry points such as TranslateMessage, with unsafe pointer signatures, ExactSpelling and CharSet.Unicode. What it lacks is the call that hands a memory DC's bitmap to a layered window, with position, size, colour key and blend function, so that a progress indicator can be drawn with alpha. I'll declare UpdateLayeredWindow in the same style. Window handles and DCs stay void*. POINT, SIZE and BLENDFUNCTION are passed as pointers so callers can pass null for "keep current". I'll set SetLastError = true because the reason for a failure is only reported through GetLastError.

The doc comment will warn that WS_EX_LAYERED must be set before the call, since this is the most common way the call fails. The flags need a typed UpdateLayeredWindowFlags enum. BLENDFUNCTION, SIZE and the WS_EX_LAYERED member of WindowExStyles probably still need a check that they exist, and any that are missing have to be added. A test could create a layered window and check that the call returns nonzero with ULW_ALPHA.